The comm port class leaks resources when things go wrong. If the serial port opens but setting its buffers or its state fails, the open handle is left behind, so the port stays busy until the program exits. Calling close twice can close the same handle twice. On the network side, a host name with several addresses is not tried properly: IPv6 addresses fail, one refused connection ends the search, and sockets that never connected are never closed. A failed open should release everything, and connecting should try each address in turn.

When the serial path opens the port, it throws an ApplicationException if SetupComm or SetCommState fails, but hComm is already a live handle at that point and nothing closes it. Close() tests hComm against INVALID_HANDLE_VALUE and calls CloseHandle, but leaves hComm as it was, so a second Close() would pass the test again and close a handle value that is no longer ours. I'll reset hComm to INVALID_HANDLE_VALUE inside Close(). Then I can call Close() just before each of those two throws. That is simpler than a try/finally around the whole open, and it is safe even if a caller also closes the port after catching the error.

In the socket path, the loop over IPHostInfo.AddressList always builds an InterNetwork socket. So any IPv6 entry fails, and I'll use Address.AddressFamily instead. A refused Connect throws a SocketException, which leaves the loop, so the later addresses are never tried. Catching it per address and logging the message lets the existing Connected check decide what happens next. A socket that did not connect is set to null without Close(), so I'll close it first. The socket close routine has the same gap: it only calls Close() when the socket is connected, so a socket that has dropped keeps its handle. Shutdown should still run only when connected, but Close() should always run.

A test should check that a failed serial open leaves the object not Opened and that a later Close() does nothing harmful. It should also check that connecting to a host whose first address refuses still reaches a later address that accepts. The UI code that calls open probably still needs a look, to make sure it does not depend on the handle surviving a failed open.